After running a track on a single event at the start of a session, opening the event selector fails, and the transient tracker cannot then run. A single-event run counts one event but chooses none. The selector should still fill and the workflow should continue.

When the event selector form loads, it clears the row selection in DGV_grdfiles. Then, whenever num_selected_events is greater than 0, it loops from 1 to that count to reselect the stored events from selected_events. A single-event track sets the count to one but leaves no selection list. So in a session where nothing has been chosen yet, selected_events is Nothing and the loop probably throws when it indexes into it. I plan to guard the reselection on selected_events not being Nothing as well as on the count. The other option is to make the single-event track build a one-element list, but that would record a choice the user never made.

I also want a test that pins this sequence down. It sets mPublics.selected_events to Nothing, as at startup, and runs the existing shift-right-click single-event track. Then it runs the existing transient tracker test across stress periods, which opens the selector next.